Score ids in the score data class are sorted in two places, inside ScoreStage and in a later listing method. Each place has its own copy of the same inline ordering, where shorter ids come first and equal-length ids are compared as strings. The copies can drift apart. Both places should share one definition of this ordering, and behaviour must not change.

Today ScoreStage collects scoreIds into tmpScoreIdList and sorts it with an inline lambda. That lambda compares ids by Length first and falls back to string.CompareOrdinal when the lengths match, so "2" lands before "10". A second method builds tmpIdList the same way and sorts it with an identical lambda. Its comment says it follows ScoreStage's ordering, but nothing enforces that. If someone edits one copy, the two lists would quietly order differently.

I'll pull the comparison into one private static method, CompareScoreIds(string, string), next to ScoreStage, and pass it as a method group to both Sort calls. The explanatory comment moves onto that method. The "same ordering" comment at the second site stays as it is. The logic stays exactly the same, so results should be identical. That includes equal-length ids differing only in ordinal character order. Ids with leading zeros, if any exist, keep their current behaviour. A test should check that a mix like "10", "2", "9", "100" sorts the same through both methods.